Two copies of this DTO that hold the same classification package, training type, body part and ICD-10 diagnose ids in separately built lists get different hash codes. They can compare as equal but still land in different hash buckets, so lookups in hashed collections fail. Equal id lists should give equal hash codes.

Right now GetHashCode folds in ClassificationPackageIds, TrainingTypeIds, BodyPartIds and Icd10DiagnoseIds by calling GetHashCode on the list object itself. For a list that is the reference-based object hash, so two lists with identical contents contribute different values. The existing comment even says so. If Equals compares these lists by content, which I probably should confirm, the type breaks the hash contract, and dictionaries and sets misbehave.

I'll replace each call with an ordered fold over the elements, h * 31 plus each id's hash, with null elements contributing 0. Null lists still skip their term as before. The fold is order-sensitive, which is right if Equals uses an order-aware comparison like SequenceEqual. That also needs a look, because a set-style Equals would call for an order-independent hash. I also need to check that System.Linq is imported for Aggregate. A test should build two instances with separately created but identical id lists and assert equal hash codes, and also cover lists containing null entries and null lists.